The local variable that holds a partner's hand after sorting by strength is named `orderCartPartner` in two places in the Hearts AI code. The name is garbled ("Cart" for "Card") and reads badly, which makes the prediction logic harder to follow. Rename it in both spots to something that plainly says what it holds. Program behavior must not change.

In two methods the result of `OrderCardStrengthWithRank` is stored in a local named `orderCartPartner`. The first call uses `Bid.Rank.NO_TRUMP` and an empty suit string. The second sits inside an else branch and uses the current `rank` together with `splitSuitPartner[suit]`. In both places the value is logged through `TestLogManager.AddLog(LogList(...))` and then passed to `PredictCardFormPartner` together with `partnerInsight`. "Cart" is clearly a typo for "Card", and the word order hides what the variable is. I'm renaming it to `orderedPartnerCards`, which says it is the partner's cards after ordering.

Each variable is local to its own block, so the rename touches only the declaration and its two uses in each place. No signatures or other files are affected. I'm leaving `PredictCardFormPartner` and `cardPredictFormPartner` alone even though "Form" probably means "From". Renaming the method would reach call sites elsewhere, so it belongs in a separate cleanup. This is a pure rename, so no new test is needed. The existing tests and the log text produced by `LogList` should stay exactly the same. The thing to check is that the code compiles and no reference to the old name is left in either block.